When a new gotcha table is built, each board (gold for S items, silver for A, bronze for B and C) gets only three entries. The board's highlight runs over four platforms, so one platform per board ends up with nothing drawable behind it. Every board should hold four entries, one per platform, and all of them should be drawable. The draw flows around the board and the summon shop also lack coverage. That covers draws the player cannot pay for, a full inventory, the item info, sell and redraw popup, and the mileage summon. Those flows should be pinned down by tests.

Right now the API sets GOTCHA_BOARD_SIZE to 3. A freshly generated table therefore puts three models into each of GoldGotchaModelList, silver and bronze. The existing refresh test pins that, asserting three gold entries that are all DrawAble. As I read it, GotchaBoardController wraps its highlight by 4, because a board has four platforms. So the fourth platform has no matching entry, and the highlight can land on a slot the table never filled. That mismatch is the bug.

I could change the controller so it wraps by the list count instead. But the board visuals are laid out with four platforms, and a board with an empty or hidden platform would look broken. The simpler and more honest fix is to make the generator fill every platform. So the constant becomes 4. I'll note in its doc comment why it is four, so nobody shrinks it again without touching the controller. Nothing else in the generator should need to change. GotchaGrades and GotchaGradeRanks stay as they are. The bronze board still draws from B and C, now just four times.

The refresh test changes to expect four gold entries and still checks that all of them are DrawAble. That is the direct regression guard. Whether other code hard-codes three entries per board still needs a look, but I expect the controller was the only place that cared.

While I'm here, I want the surrounding draw flows covered, because they depend on the same storage. For a draw the player can't pay for, there are two cases. With no silver stone, the mid board draw should show the summon-stone error and then open SmShopPopupPanel, with no TouchBlocker left behind. With 500 rubies against a 1000-ruby weapon summon, the ruby error should lead to ShopPopupPanel. No result popup should appear, and both the inventory count and the ruby balance should stay the same.

For a full inventory, I'll seed Random and have a player with 18000 rubies buy the third row twice. The first draw succeeds and ends at 13 actors. The second should stop at the inventory-full alert and open InvenAddPopupPanel, with exactly 9000 rubies spent.

For the item popup, pressing a silver board platform should open GotchaPopupPanel with the Info title and rank "A", and ResultButtons should be hidden. After a seeded low draw paid with summon stones, selling from the result should remove the item and leave rubies above zero. The second draw uses up the stones, which I preset to 2. ReGotchaButton should then raise the summon-stone alert naming SummonStone_Ruby, and the stone count should read 0.

For the mileage summon, with mileage short of the maximum, the mileage summon is refused with the not-enough-mileage alert. With mileage preset to 99, one character draw fills it. The badge should show "1", and closing the result should open SpecialGotchaPopupPanel. Winning there should add one actor of rank "S", close the special popup and reset GotchaMileage to 0.

These tests lean on seeded randomness and frame waits, so I use FramesUntil with generous limits rather than fixed frame counts wherever a popup is awaited.